Caught exceptions are logged under many different severity categories across the codebase: FATAL, ERROR, Critical, Information, Info, PROJECT, E_ERROR, APP_EXCEPTION and others. That makes the error log hard to filter and misleading about severity. Every caught-and-logged exception should use one consistent exception category.

In this serialization class, two catch blocks log through ErrorLogHandler.Instance.AddErrorLog with ErrorType.FATAL. One sits in a method that returns result, and the other sets result to false and returns screenComponent. Neither rethrows, so the caller keeps going with a default or partial result. Labelling these FATAL overstates them. The same kind of swallowed exception elsewhere is tagged Error, Critical, Info or PROJECT, so the category says more about who wrote the code than about what went wrong. I'm standardising on ErrorType.Exception, the value every other catch site is moving to. That seems better than choosing an existing member like Error, because it names the situation directly.

Only the enum argument changes. Message, stack trace, the null second argument and the return behaviour stay the same. I still need to check that Exception exists in every ErrorType enum that's referenced, both WindLDR.Globals.Enums and the unqualified ones. I also need to check whether any log viewer or filter keys off FATAL. A test should confirm these catch paths record entries typed Exception.